The nested type in SubtreeCompactor that stores an extra edge path between the real endpoints of a merged multi-edge is named INXF. The name says nothing about what it holds. It shows up in the circular layout's compaction setup, in the compactor's data key and plane handling, and in the shared edge data key declarations, so anyone reading those places has to dig to find out what the lists contain. The type should get a descriptive name that says it holds an edge path, and every place that refers to it should be updated. Behaviour must stay exactly the same.

In the circular layout's compaction setup, the code builds an edge map on the reduced graph and registers it under SubtreeCompactor.RXDd. For each reduced edge, it first sets the port locations to the centers of the representative nodes. It then walks the underlying edges and records one INXF per underlying edge. Each INXF is built from the reduced edge plus the centers of the inner source and inner target nodes. Afterwards the context entry is removed and the map is disposed. The compactor reads these lists in two places: in IsValidPlacement, to check that each dependent path's length stays at least the minimum edge length, and when building planes, where each dependent path gets its own plane. INXF is unclear as a name. These objects are the extra edge paths for an edge that depend on node positions, so I'm renaming the type to OffsetEdgePath.

The alternative would be to leave the type alone and only add comments at the use sites. Comments drift, though, and the type name appears in generic arguments all over: YList<INXF>, EdgeDataKey<YList<INXF>>, IMapper<Edge, YList<INXF>>. A real rename makes all of those self-describing at once. I'm keeping the key fields RXDd and JXSz and the data key strings unchanged. That keeps this a type-only rename and avoids touching anything that might be looked up by string.

The type's declaration has to change, and so does every reference to it. That covers the static RXDd key, the dependentEdgePaths field, GetDependentPaths, the foreach loops, the Plane field and constructor, TreeCompactorEdgeToMultiEdgesDataKey, and the three places in this file. The AddItemData, GetItemData and Remove calls are generic over the value type. If one of them kept the old argument while the key changed, compilation would catch it. Still, I'll search the whole project for any leftover INXF, including in documentation comments.

Nothing about runtime behaviour should change. The constructor arguments stay the same (edge, source center, target center), and so do the GetPath calls and the minimum-length checks. A test for this should be a regression run of circular layout with compaction on a graph that has multi-edges merged into one reduced edge. It should confirm the resulting node and edge geometry matches what the current code produces. It should also confirm the RXDd data is still removed from the reduced graph's context after layout.